The handler in PaymentCollectionForm that adds an educational rate (tasa educativa) to the payment detail grid keeps its working list in a local called `vldsbusqT`. The name is unclear and says nothing about what the list holds, so the method is harder to read and maintain. The list should have a name that says it is the collection detail rows, with no change in behaviour.

Right now the method reads `detailGrid.DataSource` as a `List<ENTCobranzaDetalle>` into `vldsbusqT`. If that comes back null, it makes a new empty list. It then builds `ldrTasaEducativa` from `frmTasa.SelectedRate`, adds the row to the list, rebinds the list to `detailGrid`, refreshes it and calls `UpdateTotal`. The only trouble is the name: `vldsbusqT` is unclear and hides that this is the grid's set of `ENTCobranzaDetalle` rows. I'm renaming it to `vldsCobranzaDetalle`, which keeps the file's existing prefix style and names the entity type. It fits the same readability clean-up being done in ElectronicIncomeForm, where `pvILL` becomes `pvIngreso`.

This is a rename only. The declaration and every use in the method change together: the cast from the DataSource, the null check, the fallback to a new list, the `Add` and the rebinding. Control flow, the null fallback and the rebind-then-refresh order all stay exactly as they are. Because the variable is local, nothing outside the method can depend on it. I still need to check that no other local or field in the class already uses the new name. There is no behaviour to test. Any existing check should still show that adding a rate to an empty or unbound grid appends one row and updates the total.